GUSReportParamViewModel still refers to the container interface by its old Microsoft.Practices.Unity namespace. The solution is moving to a newer Unity release where that interface sits under the Unity namespace, so this view model must follow to keep compiling and resolving as before.

Right now GUSReportParamViewModel stores its container in a private field typed as Microsoft.Practices.Unity.IUnityContainer. The constructor that takes the container and defaultPeriodDate uses the same type. Both are fully qualified, so a using directive will not fix them. With the newer Unity package, IUnityContainer lives in the Unity namespace, and the old qualified name stops resolving. This is the same rename being made in ViewNavigator and DocumentsListFiltersViewModel, so I keep the same fully qualified style and write Unity.IUnityContainer. Adding an alias instead would be inconsistent with those files.

Nothing else in the constructor changes. It still assigns container and DefaultPeriodDate. The comment about Periods having to exist before GeneratePeriods runs still holds. Other places in the project that qualify the old namespace, and the package references, probably need a look too. A simple check is that the view model still builds and can be created with a real container and a date, and that its Periods are filled.